The send-prompt pipeline in the workspace view model no longer matches the rest of the app. It still uses the old names for the activity badge states, the local-only router profile and the marketplace categories. It also relies on local helpers for provider locality and model prices that have since moved. Separately, the auto-continue log line cuts the custom directives to the length of an unrelated container-refresh setting. The pipeline also assumes a workspace is always open. It needs to build and behave correctly again: right badge states, right routing, a fixed truncation length, and no crash without a workspace.

The send path in this partial of WorkspaceViewModel goes through a fixed sequence. It sets the activity badge, compacts context, takes a git stash checkpoint, builds AiRouterOptions from the enabled FallbackTiers and injects the enabled marketplace directives. It then routes, streams the reply and finally chooses the end state. Several of those steps name things that have been reshaped around it. The badge states it uses are Analyzing, Streaming and WaitingForApproval. The local profile is AiRouterProfile.LocalOnly. The directive filter keys on MarketplaceCategory.Agent and MarketplaceCategory.Prompt. The tier mapping calls IsLocalProvider, KnownPromptCost and KnownCompletionCost as if they lived on this class. I'm moving these call sites onto the current vocabulary, not adding compatibility aliases. Aliases would keep two names for one state, and ChatStatusAnimator.IsBusy decides when SetActivity stops the ticker, so it should see only one set of values.

The mapping is mostly one to one. Compaction is the model "thinking", so Analyzing becomes Thinking. Token streaming becomes Writing. The end state after a question card becomes WaitingForYou, still chosen by checking whether the last ChatMessage carries a Question, and otherwise Done. With AutoRouterEnabled off, the profile becomes LocalGpuOnly. That keeps the stated intent of routing every prompt to models on this machine. The marketplace filter moves to AutonomousAgent and AgentSkill. That is the closest match to "agent or prompt directives", though I should check that AgentSkill really covers what used to be filed under Prompt. The rest of the filter stays as it is: IsInstalled, IsEnabledInPrompt, and excluding the selected PrimaryAgent by id.

For tier ranking, locality and pricing now come from WorkspaceHelpers.IsLocalProvider and ModelPricing. Keeping the price table in one place means the usage and spend rows and the router agree on what a model costs. Leaving copies here would let them drift apart.

The auto-continue log line is a real bug rather than a rename. It truncates CustomDirectives with ContainerRefreshSecondsMax, a refresh-interval bound, and a comment admits the reuse. Changing that setting would silently change the log line. I'm using a plain 80-character limit and rewriting the comment to say exactly that. A separate named setting for one log line seems excessive.

Workspace is nullable. Both the CompactorInput root and the checkpoint call dereference it directly, so a prompt sent before a folder is open would throw inside the try block. I'm using the same null-to-empty fallback that ResolveGitWorkingDirectory already applies. Whether CreateCheckpointStashAsync and the compactor behave sensibly on an empty root still needs a look. The git service probably fails or returns no stash id, and ActiveCheckpointStashId should tolerate that.

Other files need to line up. The enum definitions, the helper and pricing locations, and any view bindings or converters keyed on the old activity names must agree, and I'll search for the remaining references. Tests should pin several behaviours. A streamed reply ends in Done, and a reply with a question card ends in WaitingForYou. With AutoRouterEnabled false the router receives LocalGpuOnly. Only installed, prompt-enabled AutonomousAgent and AgentSkill items other than the primary agent are injected. The auto-continue log entry holds at most 80 directive characters before the ellipsis. Finally, sending without an open workspace does not throw.